The comments in cs_ngui_top_bar still say its countdown callback runs on a System.Timers thread, off Unity's main thread. The timer is now stepped by cs_timer's coroutine, so the comments mislead anyone who edits the UI-writing tick code. They should state the real threading.

The top bar's countdown uses a PELMEVOTimer whose Elapsed handler, onDecSec, takes a second off PRemainSec and redraws the clock. Two doc comments still say this runs on a System.Timers thread and not the main thread. One is on onDecSec. The other is on V_Destroy, which warns that the timer's "thread" keeps firing. Now that cs_timer's coroutine steps PELMEVOTimer, the handler runs on the main thread. So the comments wrongly suggest that the UI writes in onDecSec need marshalling.

I am correcting only the wording. The behaviour notes stay as they are: one tick per second, and at zero the timer stops and the clock hides. The V_Destroy warning still matters, because a coroutine that keeps stepping the timer would still call onDecSec after the panel is gone. The same correction is going into the ads panel and the unions battle panels so that all of them say the same thing. Since only comments change, there is no behaviour to test. It is still worth a check that destroying the panel stops the ticks.